The newbie guide stalls once the player clicks the bag button to find the egg tart bought earlier: the gift-giving hint never appears, so the tutorial cannot move past that point. The guide should carry on through the gift steps and finish, leaving the newbie stage at 210.

Right now the main screen test walks the guide as far as the hint that tells the player to click the bag button to find the egg tart. Clicking BagButton then only instantiates the bag under the main camera. Nothing moves the guide on, so the hint about giving the egg tart for affection never shows. The cause is that the bag-opening path never calls GuideCanvasScript.NextStep while byGuideStep sits at the bag-button step (83). The bag's own setup does not call it for the gift step (84) either.

I'll advance the guide in two places. The first is inside the BagButton load callback, after the bag object is parented and positioned, when the step is 83. The second is in BagMain after its items and equip info are built, when the step is 84. That ties each step to the moment its UI really exists, which is better than advancing on the click itself. The test should extend the existing flow. It clicks BagButton and expects the gift hint. A NextMask click should then bring up the reminder to finish the micro-chat. After one more NextMask, Role().Newbie should equal 210.